When the platform hands the phone a new push token, the user's stored device entry keeps the old one. This happens both when the user signs in and when the app starts while already signed in. The entry is matched and its OS is refreshed, but pushes still target a stale token. After a refresh, the user should still have exactly one device entry, and it should carry the newest token.

There are two places that record the device: the sign-in path and the start-while-signed-in path. Both look up the user's devices and match an entry whose Token equals either Settings.DeviceToken or Settings.OldDeviceToken. On a match they only overwrite OS. The old-token match is there so a refresh doesn't add a second entry, but it never writes the new token, so the entry stays keyed to the previous token. Adding another entry would duplicate the device. The right fix is to also assign Settings.DeviceToken to the matched entry in both places, next to the OS update. The comment in the start path should say token and OS. When the match is on the current token, writing it again is harmless.

The existing sign-in test gets extended. After the first sign-in, I set OldDeviceToken to the current token and DeviceToken to a fresh value, mark the user logged out, sign in again, and assert that there is exactly one device and it has the fresh token. Then I rotate once more without signing out, start the app, check the title, and assert the single device now carries the second refreshed token.